The service test suite has no coverage for two client flows. The first is when objectives met on the client are reported with one that belongs to a locked group ahead of the objective that unlocks that group. The second is when operator news is marked read and then re-fetched. Both are easy to break without anyone noticing. We need tests that show the server accepts the unlocking objective first and the other only in a later report, with each reward landing in the present box once. We also need tests that show read news stops showing as new after it is sent and fetched again.

The suite already drives the real services against a test server through Start, which seeds master rows from SQL strings, and Await, which turns callback APIs into values. The nearby tests follow one pattern: set up, act through G.*Service, then assert with Assert.Equal on arrays so several facts are checked at once. Nothing yet exercises objective group unlocking or the read state of news, so I'll add two facts in the same style and change no production code.

For the objective case I seed two objective_m rows, 901 and 902, in groups 6001 and 6002. Each gets a reward pack in objective_reward_pack_m, and an objective_group_unlock_m row makes group 6002 depend on objective 901. I meet both criteria on the client through UpdateObjectiveCriteriaIncr with save_deck and merge_enchant, presumably the criteria of those groups, and I build PersonObjective instances from the master via objectiveMRepos. Then I report them in the awkward order, 902 before 901.

The behaviour I expect, and want pinned, has three parts. After the first AchieveObjectives call only 901 is achieved and 902 is not. The present box holds exactly one element, money, which is 901's pack. After a second identical report 902 becomes achieved. Once ClearRewardListCache is called, the not-opened list is wood and then money, so 902's pack arrives once and 901's is not granted again. The cache clear matters because GetNotOpenedList probably caches the first result, and without it the assertion would read stale data. The ordering of the list, newest first, is my reading of how the server returns it and needs a check against the reward service.

For news I use the server's AddNews helper to create two operation_news items and fetch them, which should give an UnreadInformationCount of 2. MarkInformationRead on the first drops the count to 1 locally, and that is worth asserting separately from the server round trip. After ReadInformation sends the read state and a fresh FetchInformations runs, I project ManagementInfo to "id:is_new" strings. That lets a single assertion check both which items return and their flags: the second is still new and the first is not. The expected order, second before first, assumes newest-first delivery, which I should confirm when I run it.

The edge cases are what these tests exist for. A locked objective reported early must not be rejected permanently, and it must not pay out twice when it is reported again. News marked read only on the client must not count as read on the server until it is sent. Both fit in the existing file with no extra helpers.